The My Bets history model hard-codes the literal 10 in several places. It is the page size for bet-history requests, the minimum refetch size on an update pass, and the silent-refresh timeout in seconds. The same 10 also appears in the service defaults, alongside other bare numbers elsewhere in betting. Readers cannot tell which 10 means what, and changing one risks missing the others or changing the wrong one. These values should come from named, shared settings so each meaning is explicit and stays consistent.

Today the history loader starts from `betsCountToLoad = 10`. On an update pass it asks for `_bets.Count` when that is larger, and falls back to another literal 10 otherwise. `RefreshSilentTimeOut` compares `DateTime.Now - _lastUpdate` against `TimeSpan.FromSeconds(10)`. The first two are the same concept: the page size. The service interface and its implementation also default `count` to 10, so the number is spread across files. The timeout 10 is a different concept that only happens to share the value. I'm moving these into a shared constants class under `ALVITIA.Betting.Constants`. The page size becomes `MyBetsV2Constants.NUMBER_OF_BETS` and the timeout becomes `SILENT_REFRESH_DELAY_SEC`. Keeping them as separate names makes it possible to change one without touching the other. They need to be `const`, not configurable fields, because C# optional parameter defaults require compile-time constants.

Behaviour must not change. The comparison `_bets.Count > betsCountToLoad` still reads the initial value before it is reassigned. The fallback still equals the page size, and the timeout keeps its strict `>` and its use of local time. The same pass covers the combination paging (`COMBINATIONS_PER_PAGE`) and the progressive-parlay minimum and maximum outcome counts. I still need to check each site for its exact operator, since they mix `>=`, `<`, `>` and `<=`. A test should pin down three things: with 4 bets shown the update requests the page size, with 23 it requests 23, and the silent refresh fires only after the delay has fully elapsed.